The console harness broadcasts messages to every scene object in two places, "Start" before the input loop and "Update" after each command, and each time it repeats the same loop over a snapshot of the scene. The broadcast should live in one place, so that sending another lifecycle message later is a one-line call and the copies cannot drift apart.

Right now the script iterates GameObject.Scene.ToList() and calls SendMessage("Start") once before reading lines. Inside the while loop it runs an identical loop with "Update" after handling each command and before Input.KeysDown.Clear(). The only difference between the two is the message string. I'll pull that into a small local function, Send(string message), declared alongside the top-level statements, and call it with "Start" and "Update".

A local function fits better than a lambda or a helper class because the script is top-level code and nothing outside it needs the broadcast. It is important to keep the ToList() snapshot. Components may add or remove objects from the scene while handling a message, and iterating the live collection could then throw. The ordering should also stay exactly as it is: Start goes out before the first ReadLine, and Update goes out after the command dispatch but before the keys are cleared and the playing sources and turns are reported. A test should confirm that Start fires once and that Update fires once per input line.